After the hero dies, the hero is switched off. Panels opened for the first time after that, such as stats and passives, no longer find the hero. Their buttons and values then stop working. These panels should still reach the hero while it is off, so the player can keep spending gold and souls between runs.

Every panel script looks up the hero in Start with GameObject.Find("Hero"). This includes AddHeroStats, UpgradePassive, AddPassiveBehaviour, HeroStatsUpdate and AdvancedStatText. GameObject.Find skips inactive objects. Once the death switches the hero off, a panel whose Start runs for the first time ends up holding null. For example, add_strength does nothing and the passive cost label stays empty. I could keep the hero active and hide it some other way, but that would affect the rest of the death flow. It is simpler to have each script ask FindObjectOfType<GameContext>().Hero. The context keeps the reference whether the hero is active or not. Any other callers that find the hero by name still need a look.

The test should start from a saved level 9 with some gold, here 10, and let the hero die. It then opens the stats panel for the first time and clicks add_strength. The label should read 2, and so should the player.strength pref. It then opens passives and checks that AddPassiveButton/SoulAmount reads 5. After that it closes the menu and checks the usual death cleanup: Hero, Spawner and Monsters_container are not shown, and no monsters are left.